Steel member checks give wrong results in three places. Circular (pipe) sections are classified against a compact limit ten times too low, so they come out more slender than they should. Tee sections get double the correct flange shear area about the relevant axis. In combined tension and bending, the strong-axis web and weak-axis flange are classified using the moment about the wrong axis. The capacities and unity ratios should match the intended design rules.

In the classification for ElementType.Circular, the first limit passed to ClassFromLimits is 1800.0 / Fy, next to 66000.0 / Fy for the second limit. The comment says these limits divide by Fy rather than √Fy, and on that scale a value of 1800 is far too small. It is probably a dropped zero, so I change it to 18000.0. That keeps the pair on the same Fy scale and puts the first limit well below the second. Some pipes then classify as less slender than they do now. A test should use a pipe whose D/t ratio falls between 1800/Fy and 18000/Fy and check that its class changes.

In the shear area switch, the Tee case returns 2.0 * shape.Width * shape.Tf for the flange direction. A tee has only one flange, so the factor of two looks copied from a two-flange shape. I change it to shape.Width * shape.Tf. The web branch, shape.Depth * shape.Tw, stays as it is. A test on a known tee about the flange-governed axis should pin the expected area.

In CombinedTensionOverall, strongWeb is classified using Myru > 0.0 and weakFlange using Mzru > 0.0. Those axis arguments are swapped. Strong-axis parts should follow Mzru and weak-axis parts should follow Myru, which strongFlange and weakWeb already do. This matters when only one moment is nonzero or when the two moments have opposite signs, so tests should cover a case with a strong-axis moment only and a case with a weak-axis moment only. I should also look at whether other combined checks, such as the compression variant if one exists, have the same swap.